The language provider interface and the COM port helper used across the forms have been renamed elsewhere in the codebase. The batch record settings form still refers to the old names, so it no longer builds against the shared libraries. It needs to use the current names while keeping its behaviour unchanged, including language handling and the port list.

This form keeps a readonly language field and takes a language provider in its constructor, both typed as IMtsLanguageProvider. InitAvailablePorts fills the port list from MtsCOMPort.GetAvailablePorts(). It then adds a "VTR / Hub" entry at the front and a "Ki Pro" entry at the end. The interface is now IObmenoLanguageProvider, and the port listing lives on MtsCOMPortElnenorPort. The other forms (FrmMI2EncoderProfile, FrmMailSettings, FrmMetadata, the communication control, and more) are moving to the same names. The reason for the name MtsCOMPortElnenorPort is unclear, but it is the type that now supplies GetAvailablePorts.

I am doing a plain rename and not adding an alias or adapter. Every caller is moving at the same time, so a second name would only cause confusion. Nothing about the logic changes, and the extra port entries stay where they are. Callers that build this form with a provider also need to pass the renamed type, and that still needs checking. Beyond a successful build, a test should confirm that the port list still starts with "VTR / Hub" and ends with "Ki Pro".